In the earn-candy popup, the Twitter follow entry turns on and off with the Facebook banner's availability, not with Twitter's own. A player who has already used Facebook can lose the Twitter reward, and the reverse. Each button should follow its own condition.

Right now the code that sets up the earn-candy popup finds the Twitter entry under ScrollContainer. It then gates it on GameController.Instance.CanShowFBBanner(). The comment there even says the two buttons always toggle together. So the Twitter button's BGOff overlay and Button.enabled follow Facebook's state. Tapping Facebook probably greys out Twitter as well, and a used Twitter button can still look live while Facebook is available. The fix is to check GameController.Instance.CanShowTwitterBanner() at that spot and drop the misleading comment. I still need to confirm that that method exists and tracks Twitter's own follow/claim state. I'm keeping the structure of this block as it is, with the BGOff toggle and button enable.

The edge case to care about is order. A test should tap Twitter twice before Facebook, then Facebook twice. It should check that each pays out once and that using one doesn't disable the other. The existing rewards test probably just needs its tap order swapped to cover this. Its assertion on the single fb://page/ OpenURL should still hold.